This database export driver no longer builds against the current shared task and contract libraries. The named arguments in the timed export call do not match the timeout helper's parameters, and `DbColumn` is probably now ambiguous. The export must still run under its time limit, with the export's own failure reported ahead of the timeout error.

The export runs through `TaskUtil.AddTimeout` with named arguments `task`, `timeoutInMs`, `exception`, `preferTaskException` and `token`. The timeout is `Connector.ExportTimeout` converted to milliseconds, and -1 stays -1. The helper's parameters are now `workerTaskFactory`, `millisecondsTimeout`, `timeoutException`, `waitForTaskCancellation` and `cancellationToken`, so the call has to use those names. Nothing else in the project changes for this, so the helper probably comes from a referenced package. I keep named arguments instead of switching to positional ones, because an unnamed `true` says nothing and would silently bind wrong if the order ever changed. I still need to confirm that `waitForTaskCancellation` really gives the old `preferTaskException` behaviour, because the comment relies on that. For `DbColumn`, a using alias to `Morph.CSContracts.Database.DbColumn` is lighter than qualifying every use.

Tests should cover four cases. An export that runs past the limit throws `DatabaseExportTimeoutException`. An export that fails during the timeout window surfaces its own exception. A timeout of -1 imposes no limit. The caller's token still cancels the export.